The test helper has a global switch that lets a test skip the check that the engine recorded no exceptions. Every command run through the helper should always fail the test if the game throws. A forgotten or lingering opt-out should not be able to hide real crashes.

Right now the helper's `Do` runs `Player.Execute` and asserts `Engine.Exceptions` is empty, but only when the public static `MayThrow` is false. A test sets `MayThrow` to mean it expects the game to throw, and `Start` resets it. Because the switch is process-wide and static, it is fragile. A test that sets it and never calls `Start` again, or tests sharing the static state, can suppress the assertion for commands that should be clean. That turns genuine engine exceptions into silent passes.

I'm removing the field and its reset in `Start`, and making `Do` assert every time. I'm not making it a per-call parameter or a scoped override. The point is that the helper never tolerates exceptions. Any test that sets `MayThrow` will no longer compile, so I still need to find those tests. For each one I'll either fix the underlying throw or check `Engine.Exceptions` directly without going through `Do`. After the change, the suite should pin down that a command which makes the engine throw fails the test.